The main menu test class has grown past its own subject. One test drives the options bindings through a full store-and-restore cycle, checking the exact strings they produce, the step-of-ten rounding of volume and which options apply with a delay. Another test mixes two things: default reads from profile storage and the default settings a new profile gets. I want the main menu tests to check only main menu and profile-creation behaviour, with each test name saying exactly what it covers. That keeps failures easy to read and stops unrelated details from breaking this suite.

Right now `OptionBindingsStoreAndRestoreTheirValues` sets statics on `OptionsManager` (`CommonVolume` to 76.1, `Tutorial` and `Fullscreen` on, `DisplayNumber` 1, `Resolution` "1024x768"). It then picks bindings by name from `GetPossibleOptions()` and asserts their current values are "8", "_OPTION_ON", "_OPTION_ON", "1", "1024x768". After changing the statics, it writes the stored strings back and expects the volume to come back as 80. It also asserts that `IsDelay()` is true only for Fullscreen, DisplayNumber and Resolution. That is a detailed contract of the options-binding layer: its string encoding, its rounding and its delay flags. None of it is about the main menu, so I am taking the test out of this class.

The test `StorageReadsDefaultsAndANewProfileSetsTheDefaultSettings` starts by building a standalone `UserProfile("Anna")`. It checks that unknown storage keys read as 0, 0, false and "", and that `GetGameMode()` is `eGameMode.UNKNOWN`. It checks the same defaults through the static `UserProfileManager` getters. Only after that does it call `CreateProfile("Anna")` and check the new-profile settings. The first half is a storage-layer concern. I am dropping those reads and renaming the test to `ANewProfileSetsTheDefaultSettings` so the name matches what is left.

I could split both pieces into separate tests inside this class instead. But that keeps the wrong coupling: an options or storage change would still fail the main menu suite. Removing them here is the cleaner cut. I still need to check whether these behaviours are covered anywhere else in the project. If they are not, they probably deserve their own options and profile-storage tests rather than being lost.

What remains should still pin down the new-profile behaviour: after `UserProfileManager.GetInstance().CreateProfile("Anna")`, "music_volume" and "sfx_volume" read 76.1, and "tutorial", "Fullscreen" and "sound_enabled" read true. One side effect to keep in mind is that the removed test changed `OptionsManager` statics. With it gone, other tests in this class no longer depend on it running, which only makes them more independent. I also need to confirm that no other test in the class relies on the standalone `UserProfile("Anna")` construction or on the helpers used by the removed test.